The signing controllers in LorveRo.Host.API have small redundancies that clutter the code and trigger analyzer warnings. Catch blocks null-check an exception that can never be null. Certificate lists are allocated and then immediately overwritten. Strings get a needless ToString or $ interpolation. There are stray double semicolons, an unused exception variable and unused locals. Clean these up so the code reads clearly and builds without these warnings. Signing behaviour, log text and returned error details must stay exactly the same.

In this controller, the Pdf, Pdf serial and Office catch blocks log with ex?.ToString(). A caught exception is never null inside a catch, so the null-conditional does nothing and only suggests a case that cannot occur. I'll use ex.ToString() directly. The log message text is unchanged. In the PDF path, listcert is set to a new List<X509Certificate2> and then replaced on the next line by DigitalCertificateInfo.GetListCert(signinfo?.CertSerial). I'll merge these into one initialized declaration. That keeps the listcert.Count check exactly as it behaves now, whatever GetListCert returns, whether empty or null. Calling SignDate.ToString() on a value that is already a string is redundant, so I'll log SignDate as is.

I'm keeping this a cleanup and not a rework. Changing the catch handling, the status codes (FileStatus.Error versus 101) or the Vietnamese error detail would alter responses that callers may depend on. So those stay as they are.

The same patterns show up in the sibling controllers, and I'll apply the same fixes there:
- the double allocate-then-assign of certificate lists,
- the ex?. logging,
- $"SHA1" and $"SHA1RSA" with nothing interpolated,
- double semicolons,
- an unused catch variable, which becomes a bare catch (Exception),
- a collection that is assigned in both branches anyway.

In one XML signing method the CertSerial, algSign and certSign locals are declared but look unused at that point. Later code passes algSign and ref CertSerial and ref certSign, though, so I still need to confirm which method those calls belong to before removing the declarations.

Tests should show that signing results, status values and logged messages are the same as before.